The FBX loader fails on several ordinary files. Binary FBX files of version 7500 or later do not load at all. Meshes exported without normals throw an error. Models whose transform properties are stored in a different order, or with default values left out, get the wrong position, rotation or scale. Names containing non-ASCII characters come out garbled. On machines whose locale uses a comma as the decimal separator, ASCII FBX numbers parse incorrectly.

All of these files should import with the correct geometry, transforms and names, whatever the file version and whatever the system locale.

Right now ReadNode reads every node header as three UInt32 fields: the end offset, the property count and the property-list length. It treats a 13-byte all-zero block as the record that closes a child list. That layout only holds before version 7500. From 7500 on, those header fields are 64-bit, and the closing record grows to 25 bytes. So the reader loses its position on the first node and everything after it is garbage. The version sits in the magic bytes just after the 23-byte signature. I'll read it as a UInt32 at offset 23 of the 27 bytes we already read, derive a `wide` flag, and pass that flag down through every recursive ReadNode call.

I want one parameter rather than two separate readers, because the node body is identical between the formats and only the header widths and the null-record size differ. The header fields become longs, since that holds both widths. The child loop compares against `nullLen` (25 or 13) instead of the hard-coded 13. Every ReadNode call site must now pass `wide`, both the top-level loop and the child recursion.

String properties are currently built with `new string(br.ReadChars(lstr))`. The length prefix is a byte count, so any multi-byte UTF-8 character throws the reader off. Reading `lstr` bytes and decoding them as UTF-8 fixes the offsets and the text together.

For transforms, the binary path assumes children 0, 1 and 2 of the properties node are translation, rotation and scaling. Exporters leave out default values and put other properties first, so I'll walk all the children and match on the first prop string ("Lcl Translation", "Lcl Rotation", "Lcl Scaling"). Anything missing keeps whatever `transform`, `rot` and `scl` held before. Normals are the other hard failure: `baseNormals[0]` is indexed unconditionally. When the list is empty, `baseNorms` becomes null, per-vertex normal adds are skipped, and `mesh.RecalculateNormals()` runs after triangles are assigned. That needs to happen both on the submesh-splitting path and on the final mesh path.

The ASCII path calls `float.Parse` without a culture, so FBX's dot decimals misparse under comma locales. Every float parse there gets `CultureInfo.InvariantCulture`. The `int.Parse` calls on index lists stay as they are; they hold no decimals.

Edge cases to keep in mind. The end offset comparison still truncates `endPointer - Position` to int, which is fine for per-node distances. A 25-byte non-zero block at the end of a child list still rewinds and is read as a node, as before. Property names are compared after TrimInvisibleChars, which probably matches the plain literals.

For tests, the cleanest approach is to write binary FBX in-memory with a small node writer that supports both header widths. The generated file should hold one triangle with a non-ASCII name, a properties list where another property precedes "Lcl Translation" (1, 2, 3), and normals present or absent. Tests should pin down that a 7400 and a 7500 file load identically, that the name round-trips, that the position is (1, 2, 3) after axis swapping, and that a normal-less mesh still gets normals. An ASCII file loaded under a comma-decimal culture should also yield the right vertex values.